The sort dropdown in the script log analyzer sets the sort mode through a handler named SetSourceFilter, whose doc comment has to apologise that the name is misleading. The handler's name should say that it sets the sort mode, so the markup and the code-behind are readable without that caveat.

Today the select element's onchange binder calls SetSourceFilter with the chosen value, and that method only assigns sortMode. The behaviour is right, but the name points at a source filter that has nothing to do with this dropdown. The summary comment exists only to warn about that. Anyone wiring a real source filter later could easily reach for this method by mistake. The fix is a plain rename to SetSortMode in the ScriptLogAnalyzer partial class, and the comment becomes "Sets sortMode from the given value." I prefer this over adding a second, correctly named method and leaving the old one in place, because that would keep the confusing name around.

The generated render code that builds the onchange binder must reference the new name, or the binder call stops compiling. I should also search for any other callers of SetSourceFilter. Behaviour does not change: the value attribute still formats sortMode, and selecting an option such as "Duration" still stores that string. A test only needs to confirm that changing the select updates sortMode.